In the three query paths of the plugin that answer ConsultarLoteRps, ConsultarNfseRps and ConsultarNfseFaixa from stored control files, two local variable names mislead the reader. The StreamReader that opens the control file is called "linha", although it is a reader for the whole file and not a line. The string returned by MontaCompNfse is called "nomeNota", although it is the assembled CompNfse XML fragment and not a name. I want names that say what each variable holds, so the code reads correctly. Behaviour and the XML responses must stay exactly the same.

Each of the three query flows follows the same steps. It builds a control-file name from the provider's CpfCnpj and the request's key. For the batch query the key is the Protocolo, for the RPS query it is the numero, serie and tipo, and for the range query it is NumeroNfseFinal. It opens CaminhoControle(nome) with a StreamReader, reads the whole file with ReadToEnd into strRespostaXML, and closes it. If the parsed content has matching nodes, it passes strRespostaXML and the CpfCnpj to MontaCompNfse. It then wraps the returned fragment in the right ConsultarLoteRpsResposta, ConsultarNfseRpsResposta or ConsultarNfseFaixaResposta envelope.

The problem is only in two names. The reader is called "linha", which means line. That suggests line-by-line reading, but the code reads the whole file in one ReadToEnd call. The MontaCompNfse result is called "nomeNota", which means the note's name. That suggests a file name or identifier, yet the value is concatenated straight into the response body as XML. The variable "nome" right next to it really does hold a file name, so "nomeNota" makes it easy to mix up the two. It also makes it look as though a name is being put inside ListaNfse. I rename the reader to "leitor" and the fragment to "compNfse", after the element that MontaCompNfse builds.

The code suggests one alternative. The read-then-Close pattern could become a using block or a single File.ReadAllText call, and the three near-identical blocks could be pulled into a shared helper. I am not doing that now. Changing how the file is opened or closed, or how the code is structured, changes behaviour in small ways, such as when the handle is released if ReadToEnd throws. That belongs in a separate change that can be reviewed on its own terms. This change stays a pure rename, so a reviewer only needs to confirm that the meaning is the same. The catch blocks after each read, the comments, and the response strings stay as they are.

Scope needs care. Each renamed variable is local to its own try block or if branch, and the three flows repeat the same pattern. I rename consistently in all three places, both the reader's declaration and its ReadToEnd and Close uses, and both the fragment's declaration and its use in the concatenation. I also need to check that "leitor" and "compNfse" do not already name something visible in those methods, such as a field or another local in an outer scope. Otherwise the compiler would reject the declaration, or a field would be silently shadowed. Other methods in the file, perhaps the send paths that write these control files, may use "linha" or "nomeNota" the same way. That still needs a look, but I am keeping this change to the three query paths.

Nothing outside the file should depend on these names, since they are method locals. No signatures, file-name formats or XML envelopes change, so callers and the stored control files are unaffected.

Tests should show that nothing observable changed. For each of the three queries, with a control file present that contains a note, the response should still be the same envelope. For the batch query that is Situacao 4 with the fragment inside ListaNfse. For the range query it is the fragment inside ListaNfse. For the RPS query it is the fragment directly in the envelope. The branch where no nodes are found and the path where the control file is missing, which goes to the catch, should also return the same result as before. Comparing the output byte for byte against the current output is the most direct check.